The National League screen, reached from the match tab, has no automated coverage in the game's end-to-end test suite. Nothing checks that it shows today's schedule for the player's group, the standings and rewards, claiming a reward, or replaying a fight to its result. Nothing checks what happens when the player is outside the league or when no league is scheduled. Regressions in this flow would go unnoticed. Tests are wanted that drive the real UI against the stub server and check both what the screens show and what requests the server receives.

The test class already drives the game through a PlayerSession. It clicks by hierarchy path, dumps the UI tree and waits for named objects. It also inspects the stub GameServer through ServerLog() and mServer. An existing test ends on the LeaguePage_New(Clone) view after leaving a reward screen, so the league area is reachable. The National League tile under BtnMatch, though, has no test of its own. I want three tests that match the three states the page can be in.

To open the page I add a small helper, OpenNationalLeague, that clicks BtnMatch and then NationalLeague and waits for the object it is given. The tests need to wait on different roots: InfoBand(Clone) when there is a schedule, and LeagueDummyPage(Clone) when there is none. So the helper takes the object to wait for and returns the dump, and each test keeps its own expectations.

The main test follows the normal path. It checks the header labels, the group, the team row with its points and the day label. It checks that /league_get_fight goes out for the player's group. It switches to standings, checks the rank rows and the win/loss text, and opens a friend's detail box from a rank row. That should send /get_friend_info with that friend's twuid. The test then picks another league grade, goes back with SelfButton, and asserts the group in the fight request and the total count of league_get_rank requests. The count catches double fetches or missing fetches. It then opens the award list, claims the reward and checks the gold shown in the dialog. Last, it plays a fight, waits, and checks that the result page names the opponent and that /view_replay went out. All the expected strings come from the stub's canned replies, so I should check them against those reply files rather than guess.

The other two states do not need new stub files. I change the replies per test. With EditReply on league_get_my_info I can set group to -1, which puts the player outside the league. The page should then show "Not in the league" and "Join", and SelfButton should raise a refusal dialog. The fight request should still go out, probably with group=0; I should confirm that against the client behaviour. For the no-schedule case I null out schedule. I load league_get_info.json from the repo's stubs folder through NetworkTests.RepoDir() and shift its {{now}} placeholder to {{now+93600}}, so the countdown text is exact. 93600 seconds is 26 hours, so "1 days 1 h 59 min" assumes some time, but under a minute, passes before the text renders. That is worth keeping in mind if it turns out flaky. In this case no fight request should be made at all.

Using JsonNode in the edit delegates means I need the System.Text.Json.Nodes using at the top of the file. Nothing else in the file changes, and I assume EditReply and SetReply already exist on the stub server. I should check that SetReply accepts a raw string that still contains placeholders, and that the placeholders are expanded when the reply is served.

Together the tests pin down the schedule view, the standings and friend lookup, switching groups, the awards, claiming, and replay navigation. They also pin down the refusal when the player is outside the league and the countdown when no league is running. For each one they assert both what the UI shows and which requests reach the server, so a client change that skips or repeats a call fails as well.